The test suite does not cover two things integrators rely on. First, a device may send a screen request or a data request with no Session element in its header. Such a request should still reach the application's handlers and come back with the application's answer. Second, an application that only ever calls the device, for example to query device information, should be able to initialise device communication without any receive setting. We want tests that pin both behaviours so a later change cannot quietly break them.

Today the test fixture's Start helper builds the whole DeviceCommunicationSetting inline and passes it to InitDeviceCommunicationSetting. That covers the send port and protocol version 101.0, automatic session numbering with a ConfirmSessionTimer of 1000, the function version for SCAN_TYPE_D 3.minor, and a ReceiveSetting on appPort. After that it wires the application event handlers and starts the simulated MfpDevice. Every existing test goes through this path, so each one assumes the application listens on a receive port and that requests carry a session.

I need two new scenarios. One is a device request without a session. The other is an application that never listens. The second needs exactly the same setting except for the receive part. I could copy the initialiser into the new test, but then two copies of the version and session values would drift apart. I could give Start a nullable appPort, but Start also registers handlers and starts the device, and the second test wants none of that. So I'll pull the common part into a small static builder, Setting(devicePort, minor), that returns the setting with no ReceiveSetting. Start then sets ReceiveSetting on appPort before calling InitDeviceCommunicationSetting, so its behaviour stays as it is.

For the sessionless test I'll call Start("6") and take the device's normal header from Header("7", null), dropping any element named Session. With that header I'll send DevReqExtGetScreen with EventInfo Type 4 and Langcode 1, and assert that Screen/ID is "CAT_4", which is what the EventGetScreen handler builds. Then I'll send DevReqExtGetData with the same stripped header. It reuses the returned Screen element and asks for Start 1, Length 2. The expected category names are "CAT_4/1" and "CAT_4/2". I'm inferring that from how the EventGetData handler probably names categories, so I'll check it against the handler body before relying on it. Filtering by name rather than building a header by hand keeps the rest of the header identical to what the simulator normally sends.

For the send-only test I won't call Start, because it would add a receive setting. I'll create the MfpDevice first on a fresh device port, with an arbitrary free port as its app port, and start it. Then I'll create MainControlManager and initialise it with the bare Setting(devicePort, "6"). I'll assert that GetDeviceInfo returns TotalStatus "1" and that the cached DeviceInfo.DeviceInformation.DeviceID is "MFP-01", matching the ID the simulator was built with. Both objects are assigned to the fixture fields m_Device and m_Sdk, so Dispose cleans them up. I still need to check that Dispose copes with an SDK that never opened a receive port and that never had InitCommonLibrarySetting called on it.

A few edge cases need care. The device's app port is a free port nobody listens on. If the SDK or the simulator tries to call back to the application during GetDeviceInfo, the test could hang or fail. That is the coupling I want this test to expose. Also, no EventConnect handler is registered in that test, so the exchange must not depend on one.

No SDK source changes are planned alongside this, so these tests document behaviour that is expected to hold already. If either one fails, that points to a real gap in the library to fix, not a reason to weaken the assertions. The tests should pin down two things: a request with no Session element is answered with the application's own data, and initialisation without ReceiveSetting is accepted and still allows outbound device calls.